The routine that prefixes known file names in a text with the base directory misbehaves. Its output starts with stray placeholder characters. A file name that appears more than once in the known-names list gets the folder added several times. A candidate name near the end of the text can read past the end of the string. The output should carry exactly one folder prefix per match and nothing extra at the start.

The loop slides a three-character window over the text using thisChar, thisPlus1Char and thisPlus2Char. Once the key characters match, it compares the rest of each candidate fileName against text[i + nameIndex - 2]. Nothing checks that index against text.Length, so a long candidate near the end of the text can throw. The inner loop also keeps going after a match, so every duplicate entry appends baseDirectory again. The buffer starts with two lagging placeholder characters, and the final ToString() returns them as part of the result.

I'll add a bounds check inside the comparison condition, so running out of text counts as a mismatch rather than an exception. I'll break out of the candidate loop after the first match, which appends the folder once. I'll return buffer.ToString(2, buffer.Length - 2) to drop the two placeholders. Removing duplicates from the list would be a different fix and is probably not wanted here. Tests should cover a duplicate-name list, a name cut off at the end of the text, and output with no leading characters.